Several API client methods in the RalvitixApi namespace deserialize a response into a local variable only to return it on the next line. This clutters the code and is a pattern that static analysis can flag. Return the deserialized value directly, with no change in behavior.

In the methods that fetch ZaehlerThema and ZaehlerThemen_Firma lists, the success branch reads the content with ReadAsStringAsync().Result. It then calls JsonConvert.DeserializeObject, stores the result in a local named themen, and returns that local. The local adds nothing: it is not checked for null, not logged, and not changed. It is only a redundant assignment that an analyzer would probably mark as "return directly". I am returning the DeserializeObject call inline. I am not restructuring further, for example by making the reads truly async, because that would change signatures and behavior and would be a separate task.

The same pattern shows up in the support ticket theme fetch, in the Preisliste methods (including the dictionary keyed by PreislistenArt, which also has odd indentation), and in a method that returns the raw string. I am cleaning those up the same way. Null results from DeserializeObject still pass through unchanged, as does the else branch. The existing tests should pass as they are. At most, a test could confirm that a sample JSON payload still yields the same list.